The method in ItemLockMarkPatch that creates or updates the keep-count label on an inventory element keeps that label in a local named `tmp`. The name says nothing about what the object is. It is also easy to confuse with the separate `stackText` label that supplies the font. I want the local renamed so it clearly refers to the element's keep mark, which makes the method easier to read and review. Behaviour must not change at all.

The method reads `kit.KeepMark` into a local. When that is null, it builds a "VELNEVEX_KeepMark" GameObject with a RectTransform parented under the kit. It then adds a TextMeshProUGUI, turns off raycasting, and borrows the font from `kit.Label`, falling back to the TMP_Text on the "binding" child. It sets the 12pt bold top-left style in `KeepColor` and stores the label back on `kit.KeepMark`. In either case it finishes by writing `amount.ToString()` and activating the object. The trouble is only the name `tmp`, which reads as "temporary" or just "some TMP text." In a method that also holds `stackText`, that makes it unclear which label gets the amount.

I'll rename the local to `keepMark` so it matches the `KeepMark` property it mirrors. The other choice would be to drop the local and write `kit.KeepMark` each time. I'm not doing that, because it turns many statements into property accesses and blurs the create-then-assign order. This is a pure rename inside one method, so nothing else in the project should need changing. There is no new logic, so no new test is needed. An existing check that the mark appears with the right amount and style should still pass unchanged.